The AIR acknowledgement handling has no test for a mixed result: the IRS rejects one payer's submission and does not mention the other payer at all. We want a test proving that the unnamed payer counts as Accepted, the named one as Rejected, and the e-file as a whole as "Partially Accepted". A regression here would misreport filing status to users.

The existing tests in this class cover AIR acknowledgements, such as one where a record error is left on the payee. None covers an acknowledgement that names only some of the e-file's payers. In an AIR ack, each TransmitterErrorDetailGrp carries a UniqueSubmissionId. The part after the pipe, "|2" here, probably identifies the payer through its InterfaceId. A payer that no group names should then be treated as accepted. The case I most want to guard is one named group rejected and one payer left out, because a careless change to ProcessAckAsync could easily mark everything Rejected or leave the unnamed payer's status unset.

I'll build the scenario the way the neighbouring tests do. I write a minimal FormBCTransmitterSubmissionDtl into the test folder with a single group for submission 2 whose SubmissionLevelStatusCd is Rejected. I create an EFile of kind "1095" on the IRS_AIR_UI interface with payers whose InterfaceIds are "1" and "2". After calling AirService.ProcessAckAsync, the test should check the payer statuses in insertion order, Accepted then Rejected, and check that the e-file's own Status becomes "Partially Accepted". Only the test file changes. I expect the current service logic to satisfy this already, so the test pins existing behaviour rather than driving new code.